The scripted commands click, mouse, type and choose look up their target object through a small local helper whose name promises "active objects only", but the helper adds no filtering of its own. This makes it unclear what rule decides which objects a command can reach. All four commands should resolve a path exactly the way the engine's normal object lookup does, with one visible rule and no misleading indirection.

Right now every command that targets a path (click, mouse, type, choose) calls Active(path), and Active only returns GameObject.Find(path). The name says there is an activity check. Anyone reading the click case could think inactive objects are filtered here, when that depends entirely on what GameObject.Find does. If the lookup rules move to GameObject.Find, which is probably part of the wider work, then a wrapper that claims to filter but only forwards becomes a trap. The next person may add a second, conflicting check inside it, or trust it to do work it doesn't do.

I'll call GameObject.Find directly in all four places and delete Active. Renaming the helper would still leave a layer that adds nothing. Putting a real activity check in it would duplicate whatever the lookup already guarantees. Behaviour stays the same: the null-conditional GetComponent calls still cover a missing object, so type and choose still print their "no input field at" and "no dropdown at" messages. Tap still receives a possibly null object, and its false result still prints "nothing to click at". A test should pin down that clicking, typing into, or choosing on an object under an inactive parent reports the not-found message, and that an active path still works.